The cuffia's computed position is wrong along z. The spindle's Offset5 correction is applied to the cuffia's x value but not to its z value, so the displayed or simulated cuffia sits off along that axis. z should include the same spindle correction so it lines up with the real machine.

Right now the cuffia position is built by mapping the array positions into a different axis frame. xval comes from -PosYArrayCuffia, yval from PosZArrayCuffia, and zval from -ZeroX - PosXArrayCuffia. Each value also gets the spindle's CorrectorX/Y/Z and head Offs0 terms. Afterwards xval gets Spindle[0].Offset5 plus the cuffia's fixed -50 shift, but zval never gets Offset5. That is probably why the cuffia is misplaced along z whenever Offset5 is nonzero.

The smallest fix is one step that adds Offset5 to zval right after its base value is computed. This leaves the x handling and the commented fixed shifts alone. I am not folding it into the long zval expression, so the new term stays easy to see.

I still need to check that Offset5 really belongs on z with a positive sign in this swapped frame. A test should set a nonzero Offset5 and confirm that zval moves by exactly that amount. With Offset5 at zero, the result should be unchanged.